The worker-thread page of the licensing wizard no longer builds after the button-routing code was reworked: the shared button identifiers, the click argument fields and the wizard's button-state callback all have new names. The page must be brought in line so its cancel handling keeps working, including the Cancel button the deactivation dialog now places on its "deactivating" step, which forwards clicks to the registering page.

Today LicensingWorkerThreadPage subscribes m_eventhandlerDisableButtons to wizardParams.OnDisableButtons, re-enables Cancel with WizardButton.Cancel when it becomes visible, and in its click handler reads ButtonClickArgs.contextObject and retVal to recover the ButtonHandlerInfo and the command string. The router now exposes the identifiers as ButtonEventRouter.ButtonId, the click payload as Data, the command as Command, and the wizard callback as SetButtons, so all of these references break. DeactivationPageIntro is getting the same rename, so I follow the same pattern here rather than adding a compatibility shim that would keep two names alive.

The behaviour should stay the same: subscribe to SetButtons first so the wizard hears button-state changes before later listeners, set m_bCancel, and only forward when Data really is a ButtonHandlerInfo, calling ownerPage.HandleButtons with Command cast to string. That type check matters because the deactivation dialog now passes a ButtonHandlerInfo wrapping its own handler and the page, so the click may belong to a different page than this one. A test should pin down that pressing Cancel on the deactivating step sets the cancel flag and reaches the owner page's HandleButtons with the "DeactivationPageDeactivating-Cancel" command, and that showing the page enables Cancel again.